In the image editor's page-range input, typing a 'from' or 'to' page number that is too large to fit in an integer crashes the dialog with an exception. Such input should instead be rejected with a clear message beside the offending field, so the user can correct it.

Right now, in the branch that copies the values, I call Convert.ToInt32 on txtFrom.Text and txtTo.Text and store the results in PageFrom and PageTo. The existing comment already says the text holds only digits, but a digit string beyond the Int32 range still makes Convert.ToInt32 throw. Nothing catches that, so a long number escapes as an exception instead of going through validation. I could wrap the calls in a try/catch. I prefer int.TryParse on both fields. It reports failure without exceptions, and it fits the alert pattern the method already uses with caFrom and caTo.

I parse both fields before deciding, so that if both are bad, both alerts show at once. I set ErrorMessage and call Show on the matching alert, then return false. The properties are assigned only when both parses succeed, so a half-updated range never happens. Tests should cover an oversized 'from', an oversized 'to', both together, and valid values, which should still be copied unchanged.